Shifting a project's location corrupts other placements. When a site or building placement uses the same cartesian point as the model's world coordinate system, moving the project also moves that system. Shifting should move only the product placements and leave any shared point where it is.

When the code shifts a local placement, it computes a translation from the old location minus delta and caches that per placement StepId in lpm. This stops two products that share one placement from moving it twice. It then writes delta straight into a3d.Location.Location3d. That changes the IfcCartesianPoint object in place. In IFC files one point such as #1 (0,0,0) is often referenced by many axis placements, including the context's WorldCoordinateSystem. So every other user of that point is silently moved too. The cache fixes sharing at the placement level, but nothing guards the point underneath it.

The fix is to leave the existing point untouched. Instead I give ilp.RelativePlacement a new IfcAxis2Placement3D built from a new IfcCartesianPoint at delta, keeping a3d.Axis and a3d.RefDirection. A copy-on-write check for whether the point is referenced elsewhere is the other option, but always replacing is simpler. The lpm cache still prevents a second product from re-shifting the same placement. I adjust the comment to say "replaced". A test should read a file where the site, the building and the world coordinate system all use point #1, then shift by (10,0,0). It should check that both product origins land at (10,0,0) and that the world coordinate system stays at the origin.